When the letter update fails, nothing reports it. A practice's letters may not be retrieved, parsed or saved, or the practice list itself may not load, and the exception is silently discarded. Users see the update finish with no sign of which practices failed or why. These failures should be recorded with the practice and the error message. Separately, the progress bar's maximum does not match the work actually counted.

Right now there are three catch blocks in the letter update code: around the per-practice call to RetrieveLetters and SaveLetterTemplate, around the parsing of masterData rows, and around the adapter.Fill into _availablePractices. Each one catches Exception and does nothing. Failures vanish without a trace. The class already has an _Errors builder, so I'll have each catch take the exception and append a line naming the practice number and ex.Message. The catch around the practice list can't name a practice, so its line only says the practices with letters to update could not be retrieved. I'll keep swallowing the exceptions rather than rethrowing, so one bad practice doesn't stop the others. Whatever reads _Errors afterwards probably surfaces them, but I still need to check how it's shown.

The comment above progressBar.Maximum says each letter counts two steps, one for parsing and one in SaveLetterTemplate, yet Maximum is set to masterData.Rows.Count. I'll double it to match. A test should force a failure for one practice and check that _Errors names that practice and the message, and that processing continues. It should also check that the progress bar ends exactly at its maximum.